The material key builder uses throwaway local names: `s` for the key it builds and `_temp` for the material number read from the JSON. A reader has to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

The method builds a material key. It calls base.ConcatProjectIDAndKey("OPERATIONID") and stores the result in `s`. If TryGetValue("MATERIALNR") returns a String, it appends '|' and that value. Otherwise it returns the operation key as it is, so a missing MATERIALNR in the JSON does not crash. The comment explains the "|M5" format, but the names `s` and `_temp` don't help. `_temp` in particular reads like a discard even though its value is used. I'll rename them to `key` and `materialNumber`.

This is purely a naming cleanup, part of a wider pass that renames misleading locals elsewhere, such as `earlySTart` and `punchPointsOfStatus`. I'm keeping the check and cast as they are and not switching to a pattern match like `is String materialNumber`. That way the logic stays the same and only the names change. Nothing outside the method uses these locals. An existing test, or a quick one, should confirm two things: the key with MATERIALNR still ends in "|M5", and without it the key equals the operation key.